The IBAN checksum check fails on long IBANs, such as Maltese ones. It throws instead of answering, and it also throws on stray characters. It should accept any valid IBAN regardless of length and reject malformed input with false. Separately, LevenshteinDistance reports 0 when one string is empty. So filling a previously empty name field looks like no change, and the profile form's character-change limit never catches it.

Today IbanChecksumCheck converts letters to digits and then hands the whole numeric string to decimal.Parse. Decimal holds only about 28 digits, so a long IBAN like "MT84 MALT 0110 0001 2345 MTLC AST0 01S" overflows and throws. Any character that is not a letter or digit probably ends up in the numeric string too, and that also throws. A wider type would only move the limit. Instead I'll fold the remainder digit by digit, keeping it modulo 97 at each step. The running value stays below 97, so an int can't overflow. If I meet a non-digit I return false rather than throwing. The final check for remainder 1 modulo 97 stays. The test should add the Maltese IBAN as valid next to the existing DE cases.

LevenshteinDistance returns 0 whenever either side is null or empty, so its length returns below never run. I'll keep 0 for s == t. When s is empty I return t's length (0 if t is null), and when t is empty I return s's length. The later s.Length == 0 check becomes redundant. The profile test should now see an empty second last name changed to "Lüdenscheid" refused in the form itself. The server-side E17 path needs a different setup where the server's stored value differs.